The MT1 trigger handler does not keep the timing device in step when times are taken away on the server. When a section time is deleted from a run, or a whole heat is reset, nothing reaches the MT1 side, so the device keeps showing stale start, intermediate or finish times. The handler should also pass on event ranking updates and event log messages, such as unhandled device triggers, so MT1 users see rankings across heats and learn when a trigger went unused. Without this, the device and the server disagree after any correction.

The handler is built from an event detail and subscribes to server pushes. It exposes TriggerReceived, EventRankingReceived, EventLogMessageReceived and EventUpdateReceived. As far as I can tell it turns new section times into triggers. I still need to check how it reacts to section deletions and heat resets, but probably it ignores them. Ranking and log pushes may not be forwarded in a way a caller can use. So a correction on the server leaves the MT1 side holding times that no longer exist.

I want removals to go out as triggers of type CLEAR on the same TriggerReceived event, not on a new event. MT1 consumers already handle that path and already map channels to sections. Deleting a single section should give one CLEAR on that section's channel, carrying the timestamp the section had. For INTERMEDIATE1 that is probably C2. A heat reset should give one CLEAR per section the run had. For a START/INTERMEDIATE1/FINISH run whose intermediate was already deleted, that leaves C0 and C1. Their order is not something I want to promise, so the test compares them sorted. Ranking and log messages are passed through as they arrive, with no filtering.

There are several edge cases. Ranking pushes arrive more than once as each heat is scored, so a test has to wait for the entry whose run time includes both heats, not take the first one. That total is 640000000 plus 500000000, which is 1140000000. The handler must be fully subscribed before anything is sent. That is why the test waits for the first event update, with a 10000 timeout, before calling TakeSubscriptions. A raw device trigger on C1 with no competitor waiting should come back as an UNHANDLED_TRIGGER log entry with the same timestamp. The stub probably needs endpoints for deleting a run section and for resetting a heat, if it lacks them.

The test should pin down several points. The unhandled trigger gives a log message with the right type and timestamp. The ranking reflects runs in two heats. Deleting INTERMEDIATE1 yields a CLEAR on C2 at the section's original time. The reset yields exactly the C0 and C1 clears. Finally, Close shuts the handler down cleanly.